The configuration control compares device return codes against bare numbers: 1 stands for success and -1 for timeout. These magic values are hard to read and can drift from the meanings defined elsewhere in the project. The comparisons should use the project's named response codes, so that intent is clear and stays consistent with the rest of the code.

Today, when the first tab of tabControlConfig is selected, the save handler sets ret_erro to 1. That makes only the success message follow, because nothing is sent to the device. After an attempt, ret_erro == -1 together with baudRateSerialChanged means the serial link was lost after a baud rate change. The other places that map device codes, such as codeErrorToString, are moving to the INDICADOR_RESPONSE enum. These two literals are the leftovers in this control. I replace them with (int)INDICADOR_RESPONSE.RESPONSE_OK and (int)INDICADOR_RESPONSE.RESPONSE_ERRO_TIMEOUT, and I update the comment that says "forced to 1".

ret_erro stays an int, so I cast the enum instead of changing its type. That keeps the change small and leaves the device call signatures alone. Behaviour must not change, so I still need to confirm that RESPONSE_OK equals 1 and RESPONSE_ERRO_TIMEOUT equals -1 in the enum definition. A test should check that the first tab still shows only the success message. It should also check that a timeout right after a baud change still triggers the lost-link warning and clears baudRateSerialChanged.